In SpikesFalling, the private method that removes a spike is named DesTroyEnemy. The name has odd casing, and it wrongly says an enemy is being destroyed. Please rename it so it names what really happens, destroying the spike itself. Anyone reading the falling-spike logic should be able to follow it without being misled. Behaviour must not change.

Right now the Player collision path and the second contact path work the same way. If falling is already true, they call DesTroyEnemy. Then they set falling to true and clear the Rigidbody2D constraints, which lets the spike drop. DesTroyEnemy only calls Destroy on this.gameObject, so it removes the spike, not an enemy. The summary comment already says a falling spike is spent when it hits. The name is therefore misleading, and its casing is odd too. I'm renaming it DestroySpike so the name says what it does and follows normal PascalCase.

The method is private, so its only callers are the two call sites in this class, and both have to change. The comment in the collision handler names the method as well, so I'll update it to DestroySpike. A plain rename keeps the order the same: destroy when already falling, then start falling. A test should confirm that the first contact releases the constraints and the second one destroys the object.